Exporting metadata to CSV fails when a user-input entry has an empty selection list. The whole file comes back null instead of being written. An entry with no selections should still export, and that column should just be an empty field, so that one unanswered choice does not lose all the other data.

In the CSV branch of CreateInformationFile, a selection list with more than one item is packed into a quoted field. Any other count goes to the else branch, which calls itemSelections.ElementAt(0). With zero items that call throws. The surrounding catch swallows the exception and returns null, so no file is produced. The existing comment even records this behaviour. The fix I want is to use FirstOrDefault() there, which gives null for an empty list. I still need to check that StringCheckForCSV turns null into an empty string and does not throw. I prefer this to adding a separate Count == 0 branch because it keeps the single-item path unchanged and handles the empty case in the same spot. I also need to update the comment so it says an empty field is written.

The test should reuse the Meta() fixture and replace one UserData with an empty itemSelections list. It should then assert the exact file text. The final selections column must appear as a trailing comma with nothing after it, and every other field must keep its usual escaping. Afterwards the test cleans up the file.